In 3D physics, contact impulses spin dynamic bodies as if their inertia were the same about every axis. The current code scales the whole torque by one component of the inverse inertia tensor and ignores the body's orientation. Long, flat or rotated bodies therefore tumble wrongly after collisions. Angular response to contact impulses should respect the body's full, orientation-dependent inertia so that rotations look physically plausible.

Right now Integrate takes a PhysicsBody3D pointer. It applies the linear part using _massInverseRawInt. When useRotation is set, it computes the torque as the cross product of cv and im, in raw fixed-point math. It then multiplies each axis of that torque by _inertiaTensorInverse.RawIntX alone, and the comment says so openly. That torque is in world space. Even the full local inverse tensor would be wrong without rotating it by the body's orientation, so switching to the other components of _inertiaTensorInverse is not enough. The world-space inverse inertia tensor is what turns a world torque into angular velocity. That value lives on the entry as WorldInertiaTensorInverse, not on the body.

So I change the parameter to Entry3D*. I still read Body3D from the entry for the mass term, and I add WorldInertiaTensorInverse times the torque to AngularVelocity. The two call sites in the contact solver pass entryA and entryB instead of their bodies. Both calls sit inside HasDynamicBody checks. I still need to confirm that WorldInertiaTensorInverse is up to date at solve time for those entries.

A test should pin down two things. A sphere-like body should get the same angular velocity as before. An elongated or rotated body should get different per-axis angular velocities that match the world inverse inertia tensor multiplied by the torque. With useRotation off, angular velocity should stay unchanged.